When a networked player is switched out of hangout-in-car mode and the car object they sat in has no GameCar component, the mode switch fails partway through. Switching control modes in any order should work, and the online job tests should cover that path.

In PlayerNetworkObjerver, the switch-out path disables PlayerHangoutModeMoving and clears hangoutCarPlayer. Then, if currentPlayerMode is HANGOUT_IN_CAR, it frees the first seat by calling car.GetComponent<GameCar>().otherSitsConfig[0]. That assumes every car object carries a GameCar component. When it does not, the lookup returns null and the dereference throws. The throw probably leaves the player's mode stuck. The existing test never enters hangout-in-car first, so it never reaches this branch.

I'll add a null check on the GameCar lookup to the existing condition. A missing component then just skips freeing the seat, which has nothing to free anyway. The rest of the cleanup is unchanged, so I don't need to restructure it or catch exceptions. Whether car itself can be null here still needs a look. In the test I'll add a SwitchControll_RPC call with mode 2 before the existing 1 and 0 calls. Mode 2 is probably hangout-in-car. The test should then confirm that currentPlayerMode still ends at DRIVING.